Several tuner-app behaviours are wrong or unclear. With the tuner's asynchronous messages off, which is how a connect leaves them, the app never notices that an auto-tune has finished. A manual C or L move with no CAT frequency can set off an unwanted auto-tune. The PWR range bar reads the tuner's range code as if it were watts. The Adjust button logs "Enable" and "Disable" the wrong way round. The STBY/OPER button does not clearly show the state or the PTT line. A saved antenna selection method is not kept before a tuner reports. All of these need fixing, with tests.

The auto-tune end is the most important one. DecodeStatus sets the auto-tune status to WRKG while the status byte is 'A'. Only a Y e message moves it to DONE. With the asynchronous messages off, a tune that stops goes straight back to READY, so m_AutoTuneDone is never set. The memory test hides this by pressing B_EnableAutotuneResponse first. I want the end of a tune to be read from the status itself: when the byte is no longer 'A' and we were in WRKG, move to DONE, set m_AutoTuneDone, and record the time so the hold before READY still applies. I prefer this to enabling the messages on connect, because the status path works either way. The test should check that messages are DISABLED after connect, that AUTO mode still stores a memory entry with the current L and C, and that m_ResponseCount_Y_e stays 0. After that the test enables the response to show the button still works.

The power bar has a unit mix-up. m_HFAUTO.m_Data.m_PowerRange is the tuner's range code. In the Checked state the present code uses it directly as the scale and falls back to the peak only when it is 0 or less, so a code of 1 or 2 gives a bar of 1 or 2 W. I will map codes 0, 1 and 2 to 15, 120 and 1500 W and fall back to the peak for any other code. Code 0 used to fall back; it now becomes 15 W, and that is intended. A new test, J15, ticks CK_PWR_RANGE, keys 50 W and expects 120, then keys 10 W and expects 15. This probably relies on the simulator choosing a range code from the power.

In B_ADJUST_Click the function label is built backwards. When m_Adjust_Enabled is already true, the click disables the adjustment, but the label says "Enable". Swapping the two strings is enough. The adjust test should click once and see "Enable AutoTune Solution Adjustment", then click again and see "Disable…". It should then wait for "ABORT ADJUST" and for m_Adjust_Enabled to clear. A later full run should end in "FINISHED ADJUST" with a successful solution.

For STBY/OPER I am adding a display routine. It reads m_AUTO_SWR_Status.GetProperties() into the button's caption and fore and back colours, and sets L_AMP_PTT from m_SerialPort.RtsEnable: "PTT↑" when RTS is high, which means STBY, and "PTT↓" in OPER. Each display routine still needs calling on the toggle. The test should check each state's caption and label, and a red back colour in OPER.

The extra-inductor check compares CAT_TX_Frequency with HFAUTO_Frequency for a MARS crossing or a GOTO-F jump. When there is no CAT frequency, CAT reads 0, the two always differ, and a crossing can be flagged. That sets the event, which is never cleared there, so a plain capacitor move is preceded by an auto-tune. I will require CAT_TX_Frequency > 0. The test takes the simulator's count of 'a' and 't' commands before B_SetCapacitor and asserts it is the same afterwards.

Last, the default for m_SetupAutoAntennaSwitchEnabled changes to OFF. That way a saved Antenna.Method.Selection of AUTO is the one shown and used before any tuner reports. The setup test selects RB_AUTO, restarts, and checks that the radio button and the ini value both survive.